In the flow content builder, two local variables carry numbered names, container2 in the condition-adding method and metafile2 in the metafile-adding method. These names say nothing about what the variables hold and read like a duplicate of the parameter. Rename them to meaningful names so the methods are easier to read and maintain, with no change in behaviour.

In the method that adds a condition, the incoming container parameter is cast to the concrete Infragistics.Documents.Reports.Report.Container and stored in container2. That variable is then passed to the Condition constructor, and the new condition is added to its Conditions collection. In the metafile method, a new report Metafile wrapping the metafile parameter is stored in metafile2, added to _content and returned. The "2" suffix exists only to avoid clashing with the parameter names, and it hides the role each variable plays.

I will call the cast result concreteContainer, because it is the same container seen through its concrete type. I will call the new metafile element, matching how the condition method already names what it adds to _content. This is a pure rename. The null checks, the cast, the order of adding to the collections and the return values all stay as they are. Existing tests should pass unchanged, and the renamed locals are not visible to callers.